Several shared types and helpers used across the interaction layer still have unclear names. Image sources are typed as SOWk.FOWa, 2D positions as xAPw.dAPE, and diagram traversal goes through eIpl.GIpK.JIzl. The code using them is hard to read and review. These references should use the readable names the rest of the codebase is moving to, and behaviour must stay exactly as it is.

This file keeps an image source field typed SOWk.FOWa and a nullable position field typed xAPw.dAPE. Its k1gC helper gathers the descendants of a diagram's objects through eIpl.GIpK.JIzl and flattens the result through C1gR. Those types and helpers are being given readable names. The cacheable image source, the Vector2D geometry type and the diagram-object Descendants extension take their place, so every reference has to follow or the project stops compiling. Here that means updating H1VS, R1Iy and the traversal call in k1gC. I write Vector2D fully qualified with global:: so it cannot bind to a same-named type in a nearer namespace. Other files use the same form.

The change should be a pure rename. The Descendants call keeps the same argument list and boolean flags, and the mVkR flattening with C1gR is untouched. Other files make the same substitutions, and any remaining users of the old names probably need a sweep too. Nothing new needs testing beyond a clean build. Existing tests on diagram traversal, image handling and the nullable position should pass unchanged, which confirms that only the names moved.